When the scene is assembled, Blank fills every empty serialized GameObject field with a fresh, empty GameObject named after the field. Fields that should hold a real object, such as a popup prefab with its popup component or a player prefab carrying Player, end up blank. Code that instantiates them or calls GetComponent on them then finds nothing. The scene builder needs a way to supply the object for a given owner and field, and to fall back to a blank object when it has none.

Right now Fill walks every MonoBehaviour under root and calls FillComponent. FillComponent walks the type chain up to MonoBehaviour and, for each serialized field that is null or a destroyed Unity object, asks Make for a value. For GameObject, Transform or any concrete Component type, Make creates a new GameObject named after the field. It adds the component when the field asks for one and recurses with depth minus one. That is why a field typed plain GameObject, like playerPrefab or shipPrefab, always becomes an empty object. The field's type carries no hint of which components it needs.

The scene builder holds the knowledge this needs: tables keyed by "Class.field" or by field name, plus a set of prefab fields. Blank shouldn't learn about those tables, so I'll pass a callback, Func<Component, string, GameObject>, that gets the owning component and the field name. It returns a built object, or null to mean "make the usual blank one." The check goes into Make only for the exact GameObject type, ahead of the generic branch. Typed component fields already get the right component from their type. The owner may be null when the target isn't a Component, so the callback has to tolerate that.

The callback has to reach the nested FillComponent calls too, so objects built deeper get the same treatment. Fill loses its default depth of 2 and now takes depth and make explicitly. FillComponent becomes private, which means callers still using the old signatures, probably just the scene setup, need updating. A test should check three things. A GameObject field the callback answers for receives exactly the returned object. A null answer still yields a blank child named after the field. Nested components created inside Make also consult the callback.